The XML doc comment above remisionGenerada in the remisión tests has uneven line wrapping: one line runs far past the width the other comment lines use. Rewrap it to match its neighbours so the summary reads cleanly in the editor and in diffs, without changing its wording.

The summary on remisionGenerada describes a new client's remisión of one product at 116. It covers when datos, sinLineas, antes and despues run, that every question is answered yes, and that the first row is double-clicked in the incident and saldo a favor screens, and it says the method returns the client. The second line of that comment runs much longer than the lines around it, because the sentence about answering yes was squeezed onto it. The third line is then left short.

I only move the line break. "answered yes; …" goes to the start of the last line, so the middle line ends at "Every question is" and roughly matches the width of the first line. Nothing else changes: not the text, the method signature, or the behaviour. No other file needs editing, and no test is needed, since this is comment-only and the build and existing tests are unaffected.